The AI coroutines that retry pathfinding declare a local named `stopTIme`, with an odd capital I. The misspelling makes the retry-throttle logic harder to read and to search for. It is repeated in `ComputePathDistance` and `ComputeMove` in this class, and in a similar `ComputeMove` in another AI class. Please correct the name everywhere it appears, with no change in behaviour.

In `ComputePathDistance` and `ComputeMove`, a local float starts at `Time.time`. It gates the request inside the polling loop through `Time.time >= stopTIme`, and after each request it is pushed forward by `AITuning.loopBreakTime`. When `counter` goes above 1, the loop logs an error saying the path never returned. The only defect is the name: `stopTIme` has a stray capital I. That makes the code harder to grep for and easy to mistype. It is purely a naming issue, so I'm fixing it as a plain rename to `stopTime` in every place it is declared, compared or reassigned.

Because each variable is local to its own coroutine, a rename can't collide with any field or reach callers. I still need to hit all three uses in each method, or the code won't compile. The other AI class has the same pattern in its `ComputeMove`, so I'm renaming it there too. That keeps a search for `stopTIme` from turning up leftovers. There is no behaviour to test beyond the project compiling. A quick search afterwards should confirm no misspelled occurrences remain.